Opening a docked view fails when no document is open in the dock panel, because the code splits the new content off the first open document's pane. With nothing open, the view should still appear, as the first document, and not throw.

Right now the method sets the content's Tag and adds Document to its DockAreas. It then calls `_dockPanel.Documents.First()` and shows the new content in that document's pane at the requested `dockAlignment`, taking 0.4 of the size. The comment admits this needs at least one open document. When the panel is empty, `First()` throws, so opening a view from a clean workspace crashes. That can happen once the last document is closed, or probably on startup.

The fix is to take `FirstOrDefault()`. If it returns null, I show the content with `DockState.Document` on `_dockPanel` itself, which makes it the first document. Otherwise I keep the existing split. This works because DockAreas already includes Document. I prefer it to opening a placeholder document first, since that would leave a stray pane behind. I also prefer it to dropping the split, because the 40 per cent layout stays as it is whenever a document exists. A test should pin down that opening a view with no documents yields one document and no exception, and that a second view still splits off the first.